When the IP address upsert fails to produce a record, the web admin database code still goes ahead. It builds blacklist entries and success-login records on top of a null IP record and ends in a null dereference. Also, when saving a blacklist entry or a machine fails and we fall back to re-reading the existing row, the failed entity seems to linger. These paths should degrade cleanly instead of crashing or misbehaving.

UpsertIPAddress can return null, and two callers ignore that. In UpsertBlackListedIPAddress, dbIp goes straight into building the block entry. In the success-login path, the Id of ipAddress is read without a check, and an existing comment even points this out. The fix is to return null from both methods as soon as the upsert returns null. That matches the early `return null` already used in the success-login method when the remote IP is missing. Callers probably handle null from these methods already, but that is worth checking. Throwing instead would turn a transient upsert failure into a request error, so I'd rather not.

The second problem is in the catch blocks of the blacklist and machine upserts. They log the exception and then re-query with FirstOrDefaultAsync. The entity that failed to save is still tracked, though. I expect later SaveChanges calls on the same context would try to insert it again, so I detach it with Entry(...).State = EntityState.Detached before the re-query. Tests should cover three things: a null upsert gives null from both methods without throwing, and after a forced save failure the fallback returns the existing row and a later save succeeds.